DXF import and export of several entity kinds gives wrong geometry. Ellipses are not handled as ellipses. Circles and arcs inside scaled or rotated block inserts keep their original radius and angles. Clockwise arcs come out with no intermediate points. Entities with a non-default extrusion get distorted coordinates. Some text heights are silently ignored. Also, running the import a second time on the same object misbehaves, because the background work is set up only once. These entities should come out at the right size, position and direction, and repeated runs should behave like the first.

Several separate defects sit in this class, and I mean to fix them together. I start with the background worker. The setup only builds `m_backgroundWorker` when the field is null. A second run therefore reuses the worker from the first run, and it probably also gets progress and completion settings and handlers attached again on top of the old ones. Building a new `BackgroundWorker` each time is the simplest way to make every run start clean. The null check that follows becomes redundant but does no harm. I still need to check whether the old worker should be unhooked or disposed first.

In the text height parsing, the fallback branch that reads up to `heightEndIndex2` only runs when `heightEndIndex1 == -1`. If `heightEndIndex1` is found but the preceding branch's condition is still false, neither branch runs and the height is dropped. I am relaxing the fallback so it fires whenever `heightEndIndex2 != -1`. The first branch keeps priority because it is tested first.

The entity switch has a block labelled `"POINT"`. That block reads a start parameter from group code 41 and builds arc segments, which is ellipse handling. The label should be `"ELLIPSE"`. Afterwards POINT entities no longer reach this code, so I need to look at how the default case treats them. Ellipses were probably not reaching correct handling at all.

For block inserts, `ComputeCircleInsert` and `ComputeArcInsert` move the centre (code 10 onward) but leave the radius in code 40 untouched. I will multiply the radius by `Math.Abs(xscale)`. A negative scale mirrors the shape but must not give a negative radius. Non-uniform scaling would really turn a circle into an ellipse, and I accept using x as an approximation for now. Arcs also need the insert rotation added to the start and end angles in codes 50 and 51 when `rotation != 0`. That assumes `rotation` is in the same unit as those angles, which I should confirm against how the callers pass it.

Arc tessellation loops `angle` from zero while it is below `includedAngleInRadians`. For a clockwise arc that value is negative, so the loop never runs and only the endpoint is drawn. I will loop up to the absolute value and step by `Math.Sign(includedAngleInRadians) * angle`. A zero included angle still skips the loop, as it does today. In the arbitrary-axis computation, `AV` is the cross product of a world axis with the extrusion, and `BV` is the extrusion crossed with `AV`. Those vectors are not unit length unless the inputs are perpendicular, so every transformed coordinate gets scaled. Normalizing both gives a proper orthonormal frame.

Tests should cover the following:
- an ellipse entity that produces segments, and a POINT entity that no longer goes through that path;
- a circle and an arc in an insert with scale 2 and with scale -2, checking the radius;
- an arc in a rotated insert, checking that its angles shift by the rotation;
- a clockwise arc that produces intermediate points which sweep in the clockwise direction;
- a tilted extrusion whose axis vectors have length one;
- a text height that is found only through the second delimiter;
- two imports in a row that each report progress once and complete.